The capture device settings dialog still fetches all of its UI text through the old `StringTable.Get` lookup. This covers the window title, the buttons, the tab captions, the firmware status labels, the stretch tooltip, and the profile-combo placeholder texts. The rest of the project is moving to a single shared string accessor, and this form is one of the callers still holding the old path in use. I want the form to get its text through the common accessor. Every caption, tooltip and fallback entry must show exactly the same text and localize exactly as it does today.

Today the dialog calls `StringTable.Get(id)` in several places. The field initializer for `m_noLoadableProfile` uses it with 7267, and the comment there says this value only covers use before the control is created. The main setup first runs `Loc.LocalizeControls(this)`. It then builds the title with `String.Format` around `StringTable.Get(7324)` and sets texts for `buttonOk`, `buttonResetDefaults`, `buttonImportFromClipboard`, `buttonExportPictureSettings`, the four tab pages and the two firmware labels. It also sets the `checkBoxStretchSD` tooltip, reassigns `m_noLoadableProfile` from 8021, and adds a fallback combo entry from 8060 when no profiles load. Every one of these except the field initializer wraps the lookup in `Loc.GetString`.

The need is consistency. Other files are switching to `StringHelper.GetString` at the same time, and leaving this form on `StringTable.Get` would keep two lookup paths alive. It would probably also block retiring the old one; I still need to check whether the old accessor is meant to go away entirely.

I'm doing a strict one-for-one swap. Each call keeps the same numeric id and the same `Loc.GetString` wrapping. I considered a small local helper that combines `Loc.GetString` and the lookup, since nearly every line repeats that pair. That would make this form differ from the other files being converted and would widen the change beyond its purpose. Dropping the numeric ids in favour of resource keys is a larger redesign for another time. Keeping the ids unchanged matters because `Loc.GetString` is keyed on the returned source string. If the new accessor returns anything different for the same id, translations silently fall back or miss.

There are a few edge cases. The field initializer runs at construction time, before the control exists. `StringHelper.GetString` therefore has to be callable from a field initializer without depending on form or localization state. I should confirm it is a plain static call like the old one. The title string from 7324 is used as a format string with `stringBuilder`, so its placeholder must come through intact. The 8060 fallback item is both added to `m_comboBoxProfileName` and made the `SelectedItem`. Any code that later recognises the placeholder by text, possibly elsewhere in this file, must produce it the same way, or the check will stop matching. The same applies to anything comparing against `m_noLoadableProfile`.

Beyond this file, I need to search the whole project for any remaining `StringTable.Get` callers and convert them the same way. I also need to make sure the right `using` directive or namespace is in scope here for `StringHelper`. If the old accessor is being removed, the build will catch stragglers, but I'd rather find them deliberately. The other files changing alongside this one should get the same review for format strings and field-initializer timing.

For testing, the key property is equivalence. For every id used in this form (7267, 7324, 35919, 36516, 47877, 7354, 7336, 7421, 7428, 7471, 7638, 7649, 7941, 8021, 8060), the new accessor should return the same string the old one did. The dialog title should still format with the device text substituted. With an empty profile list, the combo should still contain exactly one placeholder entry and have it selected. A quick check with a non-default UI language would confirm that `Loc.GetString` still finds translations for all these captions.